The main window class is called MainForm, but its load and closing handlers still carry the Form1_ prefix of the default designer name. The names should match the form they belong to, so the code reads consistently and the handlers are easy to find. Behaviour must not change.

Right now the MainForm class has two handlers, Form1_Load (empty) and Form1_Closing, which unsubscribes OnLanguageChanged from GameConfig.LanguageChanged. Both are wired up in the component setup code next to base.Name = "MainForm". The Form1 prefix is a leftover name that no longer fits the form, and it stands out beside everything else that uses MainForm. I'll rename them to MainForm_Load and MainForm_Closing.

The handlers are private and are only referenced by the base.Load and base.FormClosing subscriptions in the initialization code, so I have to update those two lines in the same edit or the build breaks. I'll still search the project for any other reference to the old names, just in case. Nothing else changes. Closing must still unsubscribe OnLanguageChanged. A simple check is that opening and closing the form works as before, with no language-change callback firing after the form is gone.